The Pricing module's main window is an MDI container, so every screen opened from its menu is trapped inside that window rather than opening as an ordinary window of its own. Screens should open as normal top-level forms that can be moved, resized and arranged freely.

Right now the constructor sets IsMdiContainer = True on the main window. GetMenuForm takes the form from CreateForm, makes the main window its MdiParent, and shows it when bShow is set. That parenting is what keeps each screen inside the main window's client area. One option is to leave the container on and simply stop assigning MdiParent. I won't do that, because an empty container client area would still be left behind with no purpose. So I drop IsMdiContainer entirely, and GetMenuForm only shows the form when it is not Nothing and bShow is true. When bShow is false, the caller still receives the unshown form, and an unknown key still returns Nothing.

Some things still need a look. Any code that relies on MdiChildren, ActiveMdiChild or on the MDI window menu would stop working. The same goes for anything that expects child screens to close when the main window closes. Both of these probably deserve a check. Tests should confirm three things: the returned form has no MdiParent, it is visible only when bShow is true, and an unknown menu key yields Nothing.